Text and block references with a negative-Z extrusion (230 = -1) come out rotated wrong: the mirrored text should have a mirror-image baseline angle, not 180 minus the angle. Moving an already mirrored text also flips it by 180°. Also, exported DXF TEXT loses its vertical alignment, so middle- or top-aligned text shifts when reopened.

`Transform` builds `comb = m * dir`, where `dir` is `Rotate(Rotation)` times `Scale(-1,1)` when `Gen` bit 2 (backwards) is set. It then reads the angle straight from the first column. For a mirrored frame that column is the negated baseline direction, so `Atan2(B, A)` comes out 180° off. That is why even a pure translation turns a backwards text upside down. When `Det < 0` I negate both components before `Atan2`, which recovers the rotation that the renderer pairs with the mirror flag. `NormalizeOcs` has a similar problem. Mirroring about the OCS Y axis sends the direction (cos R, sin R) to (-cos R, sin R). Since `Gen ^= 2` adds the X flip, the stored angle has to be `-Rotation`, not `180 - Rotation`. `InsertE.NormalizeOcs` needs the same change, and there column spacing has to be negated too.

`Write` never emits the vertical alignment, so I add group 73 when `VAlign` is nonzero. ATTRIB/ATTDEF go through the same method and keep vertical alignment under a different group, so that still needs a look. The tests should check the text frame after a negative-Z import (A = -cos 30°, B = 0.5), check that this frame is unchanged after a translation, check the insert points against `OcsToWcs`, and check that 73 appears in the written TEXT.